Starting the app can crash during the double-launch check. This happens when another process with the same name can't have its main module read, for example because access is denied or the process has exited. That process should just be skipped, not allowed to break startup. The check also leaves process handles undisposed.

Today `DoubleLaunch.IsTrue` loops over every process returned by `Process.GetProcessesByName` for the current process name. For each one whose `Id` differs from ours, it compares `MainModule?.EntryPointAddress` with the current process's value. Reading `MainModule` can throw. A `Win32Exception` comes when the other process belongs to a more privileged account or the bitness differs. An `InvalidOperationException` comes when the process exits between enumeration and the read. Either exception escapes `IsTrue` and probably takes down startup in App. None of the `Process` objects are disposed either, including the one from `GetCurrentProcess`, so their handles leak until finalization.

I'll keep the same comparison and the same `true` result when a match is found. I'll wrap only the per-process comparison and catch just those two exception types. An unreadable or vanished process then counts as "not a copy" while the scan goes on, and other errors still surface. Catching broadly around the whole loop would stop at the first bad process, so I'm avoiding that. The current process becomes a `using` local. The array gets disposed in a `finally`, so the early `return true` still releases every handle. A test should check that an inaccessible same-named process does not throw and that a real duplicate still returns true.